The download-state helpers are reached through an awkward numbered name (DownloadInfo2), and this file also hides it behind a `DownloadInfo` alias. Callers across the app and tests should refer to it by one plain, consistent name so the code reads clearly and doesn't confuse the data type with its operations.

In this file a `using DownloadInfo = Renranex.Lib.DownloadInfo2` alias sits at the top. The single-part download path calls `DownloadInfo2.stop` once `saveFile` returns and `DownloadInfo2.interrupt` in the error branch when the exception isn't an `OperationCanceledException`. The module holding stop, interrupt, finish, saveToDb, deleteFromDb and getDownloads probably becomes `DownloadInfoModule`, so that `DownloadInfo` can stand for the record type unambiguously, as other callers already use `DownloadInfo[]`. The alias is removed here because it would shadow the real type and point at a name that may no longer exist.

This is a rename only, so the ordering stays the same: stop still runs after the body is written, and cancellation still returns "downloading was cancelled" without calling interrupt. Every caller has to follow. That covers the open-directory catch block, the downloads view's restore, clear and add paths, the parallel download paths, and the tests. Anchor's `toLink2`/`toLink3` are renamed in the same sweep. Tests should still check that stop persists state to the db and that getDownloads returns the saved entry.